When the radar worker is told to stop partway through rendering an extra (non-current) scan, a null bitmap gets stored in the extra-frames collection as though it were a real frame. Cancelling mid-render should leave no frame behind and should not count it as a download.

In Run's extra-scan branch I check Advance once, call GetBitmapFromScan, then add the result to ProcessedExtraRadars keyed by RadarScan.Timestamp and bump CurrentDownloads. GetBitmapFromScan checks Advance again before scaling and returns null when it is false. So a stop request that arrives between the two checks puts a null entry into ProcessedExtraRadars. It also counts that as a download. Whatever later animates or draws those frames would probably hit that null, which I still need to check.

The simplest fix is to return right after GetBitmapFromScan when it gives null, the same way the earlier Advance check already returns. Checking Advance again in Run would leave a window open. Testing the actual result catches both the cancellation and any other null. The current-radar path still stores a null into ProcessedCurrentRadar, and I'm not changing that here. I'll update the comment in GetBitmapFromScan, which currently says Run stores the null as a frame. A test should cancel during GetBitmapFromScan on an extra scan and assert that ProcessedExtraRadars has no entry for that timestamp and CurrentDownloads did not increase.